Several bin operations in the media service go wrong. When a batch of files is added at a specific insert position, the files come out in the wrong order instead of the order they were chosen in. When the caret clip is duplicated, undoing or redoing does not bring the new clip back to its proper place, because undo records the bin state before the clone is actually in it. Disposed services also keep receiving idle notifications. In addition, undo should mark the recorded IO state by default. All of this should behave as users expect.

Right now the multi-file add loop calls PrivateAddMedia with the same insertIndex on every pass. With a non-negative index, each new clip goes in at that same slot, so later files land ahead of earlier ones and the batch comes out reversed. The fix is to advance insertIndex after each add. But some files may fail or be skipped, so I only advance when BinClips.Count has actually grown, which means I take the count before the call. A negative index probably means "append", and that case must stay as it is, so the advance only applies when insertIndex is at least zero. A test should add three files at a middle index and check that they come out in order, and also add a set that includes an unloadable file to make sure no gaps or shifts appear.

In DuplicateCaretClip the mementos, including the AddClip one built from newClip, are created before BinClips.Add. Any order or index snapshot those mementos take therefore misses the clone, and undo/redo cannot restore its position. I could instead rebuild the memento after MoveAfter, but the simplest change is to add the clip first and keep MoveAfter and selection where they are. The position that gets recorded is then the appended one, not the final one after MoveAfter. I still need to check whether the memento reads its position lazily. I'll update the doc comment to match. A test should duplicate, undo, redo, and then check that the clone sits right after the original.

Dispose never unhooks MedullaSingleton_Idle from the static MedullaSingletonComponentClr.Idle event. That keeps disposed instances alive and lets them run idle work, so I'll unsubscribe when disposing. Finally, PrvInit should set Config_UndoRecord_MarkIO to true before Defaults(). I should confirm that Defaults doesn't reset it.